The managers that call the animal-tracing service compare its result code against a bare literal 1 to decide success. That magic number hides what it means and gets repeated across files. Success checks should say plainly that they test for an "OK" processing result, consistently everywhere.

Right now this manager returns an empty list of ICattleBatchArrivalEntity whenever cattlesPerLeavingDateResult.Result.Code is not 1 or ResultDetails is null. Otherwise it builds the entities from each EarTagNumber and Name. The literal 1 is the service's success code, but nothing in the code says so. The same literal appears in the working-focus-list check, the cattle status V2 check, and the batch arrival notification filter. I want every one of these to compare against the named Ok member of the ProcessingResultCode enum, cast to int because Code is an integer. Where the enum isn't imported, as in the working-focus-list manager, I qualify it with AnimalTracing.

This is purely a readability change. I am not adding a helper or changing the empty-list fallback, even though that fallback hides failures. Behaviour stays the same only if ProcessingResultCode.Ok equals 1, which I still need to confirm. A test should pin this down: a code of 1 yields entities, and any other code, or null details, yields an empty list.